When several drawings are saved for a tag, the counter that builds the numbered file names (such as "TAG-Unit_View-1.dwg") is called `num`, which says nothing about its purpose. It should get a descriptive name so the export code is easier to read, and the saved file names and behaviour must not change.

When `drawings` has more than one entry, the code loops over them and builds each path from the tag, the drawing type, a running counter and the file extension. It then writes the bytes with `System.IO.File.WriteAllBytes`, which overwrites any existing file. The counter starts at 1 and goes up after each write. The name `num` makes a reader work out that it is the drawing's position in the file name. I am renaming it to `drawingNumber`, the same kind of cleanup as the vague locals like `result1`, `result2`, `val2` and `tmp` that are being renamed elsewhere.

This is a pure rename. The start value, the increment and the interpolated format stay the same, so the file names stay identical. The single-drawing branch keeps its own logic and is untouched. A test should check that two drawings still produce the "-1" and "-2" suffixes in order.